The table editing-and-commit tests only run against PostgreSQL. MariaDB's driver builds its UPDATE, DELETE and INSERT statements separately, with its own backtick quoting, backslash escaping and its own way of limiting an edit on a table without a key to a single row. None of that is tested against a live server. Nothing checks, either, that a reload with edits still pending finds the reloaded rows that carry those edits, or that a restore plan left stale by a rebound tab is dropped. I want both covered by integration tests that run against real servers.

Today the fixture holds one PostgreSQL DatabaseService in a field. Every helper reads that field: OpenTable, Edit, AddRow, Delete, Commit and Read, where Read goes through Run. The helpers copy what the grid and the workspace controller do. They add the undo entry, update the row, call AddUpdateRow, then run DatabaseChangeFinalizeScope.Capture, GenerateSQL and the commit, all on rows fetched the way TableTab fetches them. Because they are tied to the field, they cannot drive a second service, and the MariaDB driver's statement building goes unexercised.

I don't want a second fixture class that copies these helpers. I'll make them static and pass the DatabaseService in. The existing PostgreSQL tests then pass `service`, and a MariaDB test can build its own MADatabase and DatabaseService. Read can no longer lean on the instance Run, so it calls service.ExecuteQuery with a QueryParams directly. The class summary should also say that MariaDB is covered, and that Edit copies ApplyEditedValue's text-to-NULL/constant handling.

The MariaDB test connects to a local test server and gets a random table name, so runs do not collide. It creates one table with a primary key and one without a key, and holds duplicate rows. In the cleanup it drops both tables with DROP TABLE IF EXISTS and shuts down the service, even if an assert fails. It should pin down the exact statements. The UPDATE is qualified with the schema and quotes with backticks. It escapes both the apostrophe and the backslash in "O'Brien \ Zoë", and it turns the empty text in an int column into NULL. The DELETE is keyed on the primary key. The INSERT is for a row pasted as TSV, so AddEmptyRow gets values and the key comes with them. I expect that statement to list only `id` and `name`, without the schema, with a newline after VALUES; I'll check that against what the driver actually emits. The keyless UPDATE has to match every original column and end in LIMIT 1. Reading the tables back then shows that only one of the two 'a' rows changed and that the escaped text came back whole.

Edge cases to keep in mind: the combined CREATE/INSERT needs multi-statement support on the connection, so I should assert on its status and message. ReloadData has to run before OpenTable can find the new tables. The keyless table gives me two identical rows, and that is exactly the case where a missing LIMIT 1 would change both.

The second new test covers reloading with changes pending. It edits one row and deletes another in a three-row table, then calls OpenTable again to get fresh row objects, as TableTab.AppendData does on a reload. A RowUpdateService bound to the service prepares a restore plan. The plan should hold actions for exactly the fresh rows at positions 1 and 2, each tied to the same SQLItem. Then I call ClearCache, which is what a rebound tab does, before ApplyRestorePlan. The result should report SkippedByVersion with zero applied actions, so that a stale plan is thrown out whole and never half-applied.

No production code changes here. These are tests over existing behaviour, and whatever they expose gets fixed separately.